When an exception is thrown partway through versioning a roadway, the "VersionRoadway" transaction is never rolled back. It is left open, with the old roadway possibly already marked non-current. Versioning should behave like the other roadway operations: roll back on a failed result or on an exception, commit otherwise, and pass the exception on to the caller.

Right now the versioning method calls BeginTransaction("VersionRoadway") directly. It marks the old roadway non-current, updates it, copies itself from the old record as a new version and adds it. Then it re-adds every copied lane, marking and distance marker under the new AssetKey. Rollback happens only when the accumulated result has failed. Nothing catches an exception, so a throw from Update, Add or SetProperty leaves the transaction open.

The inspection, inspection-type and roadway-tool classes each solve this with their own begin / try / catch-rollback-rethrow / commit-or-rollback code. The service inspection and the tool class each keep a private InTransaction helper with a hard-coded name. I'd rather not paste a fourth copy here. I want one shared InTransaction that takes the transaction name and a Func<Result>, probably placed in the common base class. Then I drop the private helpers and pass the names "RoadwayServiceInspection" and "RoadwayTool" at their call sites. The versioning body becomes a lambda that returns its combined result.

Loading the copied collections stays before the transaction, as it is now. Tests should check three cases: an exception from a feature's Add rolls back and is rethrown; a failed result rolls back; success commits with Version raised by one.